Several controls that players use during battle and the work/event scenes are not reachable when the scenes are set up for automated runs. In battle, the relief-request and surrender buttons do nothing. In the work scene, the item window's close button and shop banner are dead. So are the gold event's relief send button, the received-relief window's receive and close buttons, the event boss result tap and the reward window's close button. The dragon's scene also does not drive its own scrap-dragon panel. These flows need to be clickable so runs can cover them end to end.

The scene setup already wires a number of controls through WorkClick so that a run can press them. That covers the attack buttons, the star attack gauge, the boss attack button and the item window's use button. The wiring stops there. Everything else the player can press in those flows is left unconnected, so any run that reaches the relief, surrender, item-shop banner or gold-event screens probably stalls.

In battle, I want the relief and retire buttons connected. I'll pull the DragonReliefButton from the "reliefButton" field and the DragonRetireButton from "retireButton", and click their own game objects into OnClickReliefButton and OnClickRetireButton. On the item window, the "closeButton" part goes to OnClose, and the "banner" field goes to onBannerImagePressed.

The gold event needs more pieces:
- The WorkEventReriefButton's inner button goes to onSendReliefButtonClicked.
- The relief window comes from WorkEventGoldStatus's "reliefWindowPrefab". Its receive button goes to onRecieveRelief and its close button to onCloseRecieveReliefWindow.
- The event boss result comes from "eventBossAttackPrefab" and takes a tap anywhere, so I click its root object into onTap.
- The reward window it opens gets its close button wired to onCloseButtonPressed.

The field and part names carry unusual spellings such as "eventReriefButton", "reriefButotn" and "recieveButton". The lookups are by name, so I have to match them exactly as they are rather than correct them.

The scrap-dragon handling is the subtle part. Today it only acts when the scene is "Work": it destroys the work component's own scrap-dragon panel and nulls the field. In every other scene, including GhostWork, the work's embedded panel is left in place. In GhostWork, though, the panel the run actually drives is the root one. So I'll destroy the embedded panel in every scene. Then, only in GhostWork, I'll find the remaining WorkEventScrapDragon with FindObjectOfType and store it in the field. Everywhere else the field stays null, which keeps the old "Work" outcome.

Order matters here. The destroy has to be DestroyImmediate and must come before the search, otherwise FindObjectOfType could return the very panel I just removed. I should confirm no other scene has a stray WorkEventScrapDragon that the search could pick up, but it is gated on GhostWork anyway.

For the found panel, the boss's battle button is the panel's join button. I'll destroy the panel's own "gotoBossBattleButton" and point that field at the "battleButton" of its WorkScrapDragonBoss, so pressing the boss button is what the panel reacts to. The panel's "bossResultPrefab" holds a WorkEventGoldBossResult that, like the event boss result, takes a tap anywhere. I'll wire its root into onTap.

I'm reusing the existing WorkField, WorkPart, SetWorkField and WorkClick helpers rather than adding a new mechanism. That keeps each new control one line of intent, consistent with the buttons already wired. Some of these objects are prefabs held in fields, not live instances, so I'm wiring the prefab itself. That probably carries over to instantiated copies, the same way the existing use-item window wiring relies on it. It is worth checking that instantiation keeps the registered listeners.

A test should do three things. First, it should press each newly wired control and confirm the named handler runs. Second, it should check that in GhostWork the work's scrap-dragon field refers to the root panel, not the destroyed embedded one, and that the panel's gotoBossBattleButton is the boss's battleButton. Third, it should check that in "Work" and other non-GhostWork scenes the field is null and no embedded panel remains.